The form class PDAT_Model1_Measure is split across many partial files, and several of them declare the same members. The font name, the label format strings, the four "button dropped" flags, tabPageMainPage0 and some node-06 graph controls appear in more than one part. C# does not allow a member to be declared twice in one class, so the form cannot build cleanly. I want each of these members to exist exactly once across the class, with the label text the form shows unchanged, so the project compiles and there is one place to edit each string.

Right now this part of PDAT_Model1_Measure declares a block of constants. These include BasicFontName, FormatlabelNodeLotNumber, FormatNodelabelNodeSite, the sensor summary format, the "未稼働" name and the FormatlabelConNode* strings for site, lot, product, method, sampling, temperature, voltage, LQI, ADC and the three assigned sensors. It also declares the four *ButtonDropped flags with "= false" initializers, tabPageMainPage0, labelGraphBoxNode00Sensor, and the node-06 sensor panels, unit and place labels and sensor PictureBoxes. The other partial files declare the same names, some with doc comments, some marked private, some with "\u3000" in place of a literal full-width space. Every repeat is a duplicate-member error, because partial parts merge into one class.

My fix is to take the repeats out of each part rather than rename them per file. Renaming would split the text across copies that could drift. It would also break the handlers that refer to these names. In this file I keep only FormatNodelabelXDispMax, FormatlabelConNodeRemoteSite and FormatlabelConNodeLotNumber, with the same text. The other parts I am editing drop their copies of these three. I declare them as readonly fields instead of const. Their values are used as format strings, so that should not matter. Still, I need to check that nothing uses them where a compile-time constant is required, such as a case label, an attribute argument or a default parameter value.

The rest of the removed names, such as BasicFontName, the flags and tabPageMainPage0, still have to be declared exactly once somewhere in the class. Files outside this set also change, so I need to confirm the single surviving declaration of each one rather than assume it. The node-06 graph panels, labels and PictureBoxes and labelGraphBoxNode00Sensor are probably declared in another part or no longer used. I should search for their uses before I delete them. The flags lose an explicit "= false", which changes nothing because bool fields default to false.

The main check is that the form builds with no duplicate-member or missing-member errors. Beyond that, each string's text should match what it was before. This matters most for the full-width spaces, where "　" and "\u3000" are the same character, and for the one-space versus two-space differences between FormatlabelNodeLotNumber and FormatlabelConNodeLotNumber, which are separate members and must both survive. A quick UI check of the node-06 connection panel labels and the "所要時間" display would confirm nothing visible moved.